Running the test suite writes library lists into the current user's own settings, because tests save component lists through the same storage the application uses. The tests should keep that data in a separate place so that a test run never touches or overwrites a developer's real saved library.

Today, tests that save the component library write into isolated storage. Under Mono that storage sits under XDG_CONFIG_HOME, which is the user's real config folder, so a test run can clobber the library a developer actually uses. I need the redirect to happen before any test touches storage. The storage location is probably resolved once and then cached, so setting it in a fixture's setup risks coming too late or depending on test order. A module initializer runs when the test assembly loads, which is early enough. net48 lacks ModuleInitializerAttribute, but the compiler only matches it by name, so I can declare it myself in System.Runtime.CompilerServices.

The initializer, UserSettings.KeepApart, sets XDG_CONFIG_HOME to an "emulare-tests" folder under the temp path. On Windows .NET this variable probably has no effect, so the isolation I am after is really Mono's. Nothing here clears the folder between runs, so lists saved by one run may still be there for the next. The logging test now saves an empty list first, so the window loads without a message box. A check worth having is that after a run the user's real config folder holds no files written by the tests.